Tidy up NewBingoItemEffect. Several spots are redundant and make the code harder to read. One is a local computed in StopEffect that is never used. Another re-indexes into SkillStats after the element has already been fetched. The object-activation calls carry an unneeded `base.` qualifier. Behaviour should stay exactly the same. Other visual effects get the same tidy-up.

In the multi-level skill loop, NewBingoItemEffect already pulls `skillStat` from `multiLvSkill.SkillStats[i]`, yet it reads `amount` by indexing the array again. I'll read it from `skillStat` so the loop uses one source. StopEffect builds an `itemPos` Vector3 from `itemPosition` and the z of `skillIconSprite.transform.position`, and nothing uses it. The comment beside it says DefaultRuneMove computes the same value itself. Dropping it removes dead work and a misleading variable. The comment about only the title and single description fading stays.

The `base.gameObject.SetActiveWithCheck(...)` calls in the appear path and in the StopEffect completion callback become plain `gameObject`. Since `gameObject` comes from the Component base, this should resolve to the same member. The same happens in ParticleSystemEffect and ParticleExplosionEffect, along with dropping the redundant index copies there and in OpenChestEffect. None of this should change behaviour, so there is nothing new to test. A quick play of the bingo item effect should confirm that stat amounts still show and that the object activates and deactivates as before.